After an account is activated, the invoice and confirmation email is never sent, even when the activation stored procedure returns an email address and a success status. Once sending is reached, the invoice query it depends on should also run. The SMTP host, port and SSL setting are fixed in code, so pointing mail at a different server means a rebuild. Activation should reliably send the invoice email, and the mail server should be set per deployment through configuration.

Right now the activation action calls ExecuteSP("pr_AccountActivation", parameters) and then checks outEmail and status. Nothing copies the procedure's outputs into those locals, so the check `outEmail != "" && status != 0` never sees the real results and SendInvoiceNdEmail is probably never reached. I'll read @OutEmailForInvoice, @STATUS and @Name back from the parameters collection right after the call. I still need to confirm that ExecuteSP writes output values back into that collection. Convert.ToString turns a null into an empty string and Convert.ToInt32 turns a null into 0, so a missing value just skips the send. A DBNull status would not convert cleanly, though, so the procedure's outputs need a look.

Inside the send path, when status is 1 and id is non-zero, the invoice data is loaded by passing a raw SELECT to ExecuteSP, which is meant for procedure names. I'll switch that call to Execute, which probably runs ad-hoc SQL text. The SmtpClient host, port and EnableSsl will come from the SmtpHost, SmtpPort and SmtpEnableSsl app settings. Other mail senders get the same treatment so all of them read one setting. Those keys must exist in every config: int.Parse and bool.Parse throw if a key is missing or malformed. A test should activate an account whose procedure returns an email and status 1, then check that the invoice query runs and that mail goes to the configured host and port.